The CyviVia terminal configuration still defaults to receipts being turned off and uses euro and receipt-output values that no longer fit how the rest of the program names them. A new CyviVia setup should produce separate receipts by default, so payments actually print, spool and get journalled. It should also keep Dutch and euro as the default language and currency, and the file should build cleanly without stale dependencies.

Right now the CyviVia Configuration constructor defaults receiptOutput to ReceiptOutputEnum.Off and currency to CurrencyEnum.EuroZone, and the doc comment says "receipts off". With Off as the default, a freshly created CyviVia configuration prints nothing. The program's job tests expect a payment to print its receipt lines, spool a file and write the receipts into the journal. Those default values probably need to follow the enum names used elsewhere, which look like ReceiptOutputEnum.separate and CurrencyEnum.EUR. I'll change the defaults and not add per-terminal overrides, because the base constructor already takes receiptOutput and currency, and fixing the defaults is the smallest change. The summary comment needs updating to say "separate receipts". The file also imports EFTServer.Drawing, EFTServer.Printing and EFTServer.Serialization, which this class appears not to need, so I'll drop them. I still need to check that nothing else in the file depends on them.

Other places that still name Off or EuroZone need a look, including the other terminals' configurations and any saved XML. Configs saved with the old enum names may no longer deserialize, and Tools.LoadConfig would then log the failure and fall back to a new instance. A test should check that a default-constructed CyviVia configuration reports separate receipts, EUR and NL.